Links that the HTML add-on puts into a document do not come out as proper hyperlinks when the document is saved as DOCX. Their stored code is an HTML attribute like href="url", not a Word field instruction. Saved files should carry these links as working hyperlinks, the same as HYPERLINK fields loaded from RTF or DOCX, and the RTF export should match.

The DOCX writer takes the raw entry in e.FieldCodes for a run's field code. It hands that entry to ParseHyperlink to decide whether to open a w:hyperlink or to write a begin/instrText/separate field sequence. A link made by the HTML add-on keeps its attributes (href="url") as its code, so that raw string is not a HYPERLINK instruction. It probably fails ParseHyperlink and ends up written verbatim into w:instrText, which Word will not treat as a link. I want every writer to read a field code in its RTF form instead. That means one helper, FieldCodeText, which turns href="url" into HYPERLINK "url" (and "#name" into HYPERLINK \l "name") and leaves other codes alone. It should not be a fix inside ParseHyperlink, because the RTF writer's fldinst needs the same conversion.

The field-start and field-end paths must both use the converted text. The end path decides between closing the w:hyperlink and writing the end fldChar by calling ParseHyperlink again. If the two paths disagree, the XML is unbalanced. The code == 0 early return stays. Tests should check three things: an add-on link exports as a w:hyperlink with its relationship target, a "#name" link uses the anchor form, and an ordinary field still gets a matching begin/separate/end sequence.